The statistics export writes one row per take-up under each player, so the per-leg result is hard to read. The player summary also shows only the dart count. I want one row per leg, and the summary should include the 3-dart average, check-out percentage, tries and check-outs.

Today, in the won-leg scenario, Player 1's block repeats the leg for every take-up. It writes "-" with 1, then "-" with 2, 2 and 141, then "+" with 3, 2 and 141. The running take-up count only reaches its final value on the last row, so the rows work as a round log rather than a leg result. The player line starts with the dart count, 9, and nothing after it is checked. I'll collapse this into a single row per leg: won flag, number of take-ups, and the take-up and rest of the first check-out chance.

A leg with no check-out chance must leave those last fields empty. Player 2's lost leg of two take-ups, "-", 2 and blanks, pins that down. The summary line has to read 9, 167, 100, 1, 1, since 501 in nine darts is an average of 167 and one try gave one check-out. I'll drop the assertion on the "ROUNDS" header. The code that builds the export still needs a look.